The rule scripts in the Scripting namespace carry a lot of dead weight. They have using directives for namespaces they no longer reference, such as the panel-calc, cross-section, message-handler and command namespaces. One internal-pressures rule class also keeps an unused runtime-services field. It also holds a block of public coverage-helper booleans that nothing appears to set or read. This clutter makes the scripts harder to read and keeps them tied to assemblies they don't need. The goal is for each script to reference only what it actually uses, with no change to rule behaviour.

This rule class opens with using directives for OBBEBEX.ShipRules.PanelCalcComponent, GALDALOR.Common.MessageHandler, GALDALOR.Nauticus.Hull.CrossSectionComponent and GALDALOR.ShipRules.Common.Commands. Nothing in the class body seems to resolve a type through them. The class also declares a private IRuleRuntimeServices field named rts. Inside the "coverage helpers" region there are twelve public bool fields named HSR_Ch4_Sc6_InternalPressuresAndForces_..._Executed. I plan to remove the four usings, the rts field and all twelve flags. The other imports stay: BRIX Rules, Runtime and Tasks, Hull.Model, PrescriptiveCalcComponent, RuleInterfaces.CSRH, System and System.Reflection. The region markers stay too, so the structure is kept if real helpers return.

The unused imports are a problem because they make the script depend on assemblies it does not need. The sibling scripts have the same issue, so I am cleaning them the same way. Several of them also switch from MELVENIX.ShipRules.RuleInterfaces.CSRH to RuleInterfaces.CSRH, and that includes the peb type names in their doc comments. I could have kept the coverage flags "for later", but dead public fields only mislead readers. The real risk is elsewhere. Because the flags are public, something outside this class could read or write them by name, and System.Reflection is imported here. A reflection-based coverage tool would fail at runtime rather than at compile time. So I still need to search the project for these flag names and for rts before I remove them.

Removing a using can also break an extension-method call or an unqualified type name that only one of those namespaces provided. The check for this is a clean build of the whole scripting project. After that, I want a test that runs the internal-pressures rules and gives the same results as before. If anything enumerates fields on the rule class, a test should also confirm it still works with the coverage flags gone.